Saving the guest registration header and footer for a venue fails when either the header or the footer is left empty (null). A venue should be able to save with no header or no footer, with the missing value stored as NULL.

Right now the save routine builds an INSERT or UPDATE against eGuestRegHeaderFooter. It assigns HeaderAndFooter.Header and HeaderAndFooter.Footer straight into the Value of Text-typed SqlParameters. When one of those strings is null, ADO.NET treats the parameter as having no value rather than as SQL NULL. ExecuteNonQuery then probably throws a "parameterized query expects the parameter" error, so the save fails outright instead of writing NULL.

The fix is to send DBNull.Value whenever the property is null. I cast to object and use the null-coalescing operator, so the original string still passes through when it is present. I'm leaving empty strings alone: they aren't null and are stored as empty text. I'm keeping VenueID as it is, since it's an int. The code that reads this table back probably needs a look to make sure it handles a NULL column. A test should save with a null Header, then a null Footer, and confirm the call returns true and the column holds NULL.